There is no phone test that covers the reading view. A test should go from the welcome page into a course, download a chapter, open it for reading, and check that each target-language word appears over its translation. Without it, the story display can break unnoticed. Tests also must not leak granted permissions into each other.

Right now the shared test helper does four things. It creates a fresh temp data folder, points QUARIVAN_DATA at it, starts a server, and starts a phone host. Every phone test that needs a course's chapter list has to tap the language, tap the course, and wait for the server's chapters. That is the navigation a new reading test needs too. So I'll pull those steps into one helper, OpenChapters, with English and LatinButton as defaults. The reading test can then call it, and so can later tests. I'm keeping the steps as plain Execute calls, the same way the tests already drive the phone. The wait of one second matches what the chapter list probably needs.

Downloading a chapter probably goes through a permission request in Xamarin.Essentials. A permission granted in one test would then still be there in the next test in the same process. To avoid that, I'll reset Permissions in the data-folder setup, so each test starts clean. That reset has to exist in the test build of Essentials, which I still need to check. The test itself should check three things: the ReadingPage title is "Villa", the TargetLabel shows "villa", and the NativeLabel shows "the house".